The cell-by-cell preview's count per square millimetre is wrong. It divides the object count by the total image area, but the objects are only counted over the processed area. The preview should report count divided by the processed image area in mm², so it matches the analysed region.

In the preview grid, when the image info is present, the code builds the Count_mmSq column. It converts p.TotalArea_umSq to mm² through ImageAreaMicronsSq.ToArea_mmSq and then divides p.Count by that value. The count comes only from the processed region, so the denominator is too large whenever processed and total area differ. The fix is to feed p.ProcessedArea_umSq into the same conversion instead. The existing value types and formatting stay as they are, and I update the nearby comment to say "processed area." I'm keeping the float division as it stands. If the processed area is zero, the result becomes infinity or NaN rather than an exception, and the comment already records that.

A test should run a SubPopulation preview, read the Count_mmSq cell from the first row, and check it against metrics.Count divided by metrics.ProcessedArea_umSq / 1e6. That ties the column to the processed area and not the total area.